When the child sequence behind the persistent-data request fails, the handler still insists on three response parameters and casts them. This throws, or hides the real error, instead of reporting the failure. The wanted outcome is that a failed child sequence produces a normal GetPersistentDataResponse carrying the failure result and empty data, and that the sequence finishes cleanly.

Right now the completion handler calls AssertResponseParameters(3) and casts ResponseParameters[0..2] to Byte[], int and int. Only after that does it run CatchBrinoLin on UnhandledExceptions. If the child sequence failed, the result probably has no parameters, or the wrong ones. The assert or a cast then throws before ret is ever computed. The client never gets GetPersistentDataResponse, and the sequence may never reach ExecutionState Finished. The existing comment already says the parameters are read before the exception check.

I want to compute ret first. Then I set GeneralBlock to null and both offsets to 0, and read and assert the parameters only when ret.IsSuccess(). The response call and the Finished state stay as they are, so they run in both cases. Moving the assert into the success branch fits better than dropping it, because a successful result with too few parameters should still fail loudly. Callers will need to accept a null GeneralBlock on failure, and that still needs a check. A test should pin down two cases. A failing child returns the error result with null data and zero offsets and finishes. A successful child still passes the three values through.